The employee and expense-claim data classes carry wrong or loose field types. A remark's employee is a document category, and its positive/negative and seriousness flags are free text. Expense-claim attributes are typed as periods. The employee master's addresses are plain strings, and the FL name's language is a string. Several child objects start out null, so callers hit null references. Nothing trims or fills these objects before validation or saving. Column names for employee rows are repeated as loose string literals. I want correct types, non-null children and one way to clean these objects.

Today several classes here are inconsistent with the rest of the library. AbEmployeeRemark holds its employee as an ABDocumentCategory, while the sibling class right after it uses an AbIIDValue that is never initialised. AbIExpenseClaim's attribute1..attribute5 are AbIPeriod, which makes no sense for a ledger attribute and leaves them null. AbIExpenseClaimProcess has null cash_bank_gl and claim_no, and it keeps ledger_attribute_list as plain strings. Every consumer has to null-check and guess what these fields mean.

The fix is to make the types say what the data is. Any id/name reference becomes an AbIIDValue that is created up front. The remark's Positive_Negative and Seriousness become ints, and AbIFLName.language becomes AbLanguage. On AbIEmployeeMaster, permanent_address and temp_address become ABAddressInfo objects. A single string cannot hold what the rows actually contain: city, state, country, pin, phone, email and coordinates, under current_* and permanent_* prefixes. Changing these types changes the serialized contract, so clients that send the remark flags as strings, or the addresses as one string, will probably need updating. I still have to check every caller that reads the old string fields.

For cleaning, I don't want a hand-written routine in each class. The new shared helper walks public instance fields by reflection. It trims strings and turns null into "", creates missing lists and missing child objects of our own namespace, and cleans children up to a fixed depth. Lists whose names end in udf_list or attribute_list are padded to five positions. Each class only gets a one-line SetDefaultValuesAndCleanData that delegates to it. I add that to AbEmployeeRemark, AbIExpenseClaim and AbIExpenseClaimDetail, matching the other files that get the same method. The alternative suggested by the existing field initialisers, initialising everything inline, doesn't cover values that arrive as null after deserialization. The helper does.

Edge cases follow from how the helper decides what to touch. It only creates instances for non-abstract classes in this namespace that have a parameterless constructor. AbLanguage and the int fields are left alone, which is what I want. ledger_attribute_list ends in "attribute_list", so once it holds AbIIDValue items, cleaning pads it to five positions with fresh AbIIDValue objects. Code that reads by position [0]..[4] can rely on that. Code that treats the list length as meaningful cannot, and that needs a look. The depth cap guards against cycles, but it also means very deep trees are cleaned only partially.

For the readers, I add a nested Column class of constants to each employee class that is read from rows: experience, leave, master, posting, qualification and salary. That way the column names live next to the fields instead of as literals in the loaders. The master's list includes the current_* and permanent_* address columns that feed the new address objects. It has no temp_address entry, so the loader probably maps the current_* columns into temp_address. Every place that builds these objects from a DataRow should switch to the constants and fill the address objects. The System.Globalization import is likely there for culture-invariant parsing in partial members elsewhere.

Tests should pin down several things. Cleaning a freshly constructed AbIExpenseClaim leaves attribute1..5 non-null and trims nested strings. Null strings become "". A positional list cleaned anywhere ends up with at least five entries. Each Column constant equals its own name. A JSON round trip of AbEmployeeRemark and AbIEmployeeMaster keeps the int flags and the nested address objects.